The test code copies the same boilerplate in several places. Two spots open a TcpListener on port 0, read the port, stop it, and build a loopback URL from it: the unreachable-server test and the LocalServer constructor. Tests that check what the game logs each hook Application.logMessageReceived by hand and unhook it in a finally block. This happens in the splash-ad test and in the settings email test. The copies make the tests noisy and easy to get wrong, for example by forgetting to unsubscribe. Each test should state only what it exercises and what it asserts, with no change in behaviour.

At present, HttpHelpersReportAnUnreachableServer and the LocalServer constructor both find a free port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, and concatenate "http://127.0.0.1:" with that port. The only difference is that the test appends "/x" and the server appends "/" for its prefix. I'll pull this into one private static helper inside the test class that returns the bare URL with no trailing path, and both callers append their own suffix. The server is a nested class, so a private static member of the outer class is reachable from it. The helper does not make the port any more reliably free. Another process could still take it between Stop and use, but that race already exists and I'm not changing it.

Log capture has the same problem. SplashAdLoadsAndShows subscribes a closure that adds to a list and unsubscribes in the outer finally, and the email test in SettingsTests does the same thing with its own try/finally. Since more than one file needs it, I'm putting a static helper next to GameFixture. It takes an Action, runs it while subscribed, always unsubscribes in a finally, and returns the collected messages. That file then needs a using for System.Collections.Generic. In the splash test, the component creation and the three ad calls go inside the action. The try/finally around it stays, so the GameObject is still destroyed if an assertion fails. The assertions run after capture ends, and that is fine because all the logging happens inside the calls.

Nothing observable should change. The existing tests are the check: the unreachable-server error path, the server-backed tests, the splash log assertions, and the mailto log assertion should all pass as before.